In scriptLogWindow, the local variables carry names like val and val2 that say nothing about what they hold. Start, the method that adds a log line, and Revive are harder to read than they need to be. A reader has to trace each assignment to learn that one is the scrollbar's transform, one is a newly created log line, and one is a line's fade component. The wanted result is descriptive local names throughout these methods, with behaviour exactly unchanged. This matches the naming cleanup going on elsewhere in the project.

Today Start declares a Transform named val and assigns it the result of transform.Find("LogScrollbar"). It then pulls the Scrollbar and CanvasGroup off it and reads the group's alpha. The method that appends a log entry reuses the name val for a RectTransform instantiated from textSample. It reparents that object under textSample.parent, resets its scale, activates it, sets its Text, and adds it to LogList. Revive iterates LogList with a loop variable val and stores each entry's scriptFadeLog in val2, calling Revive on it when present. The same generic name means three different things across three methods, which is the whole problem.

I'll name them by role: scrollbarTransform in Start, logLine for the instantiated RectTransform, logLine again for the loop variable in Revive (the same concept, a line in the log), and fadeLog for the component. I'm deliberately keeping everything else as it is: the separate declaration-then-assignment style, the (bool) casts on Unity objects, and the explicit (UnityEngine.Object) cast in Instantiate. Other files in this cleanup tidy some of those forms too, but mixing that into a pure rename makes it harder to confirm nothing changed. Unity's overloaded bool conversion for destroyed objects is subtle enough that I'd rather not touch those checks here.

Renaming locals has no effect outside each method and creates no shadowing with fields like scrollbar or scrollbarGroup. So nothing else needs to change. There's no meaningful new test; a compile plus a quick check that log lines still appear, fade, and revive, and that the scrollbar is still found, is enough to pin behaviour.